The RS485 biasing option is stored in bit 8 (0x100) of the STOP_BITS register, next to the stop-bit count. Today, picking a stop-bit count clears biasing. Toggling the biasing checkbox can also fail at runtime, depending on what type the register value currently holds. Changing stop bits should keep the biasing setting, and toggling biasing should keep the stop-bit count. Both should work in any order, so the device gets the configuration the user actually chose.

In this module, the stop-bits combo handler writes `SelectedIndex + 1` straight into STOP_BITS for the 1/2 case, which wipes bit 8. The biasing checkbox handler does `(ushort)r.value | (ushort)0x100` and `(ushort)r.value & ~0x100`. Because `r.value` is probably a boxed object, that cast is an unbox. It only succeeds if a ushort is already stored there. The `|` and `&` results are ints, so the handler stores a boxed int. The next toggle then probably throws. The DATA_BITS and PARITY_BITS assignments in the read-controls path also store plain ints, which sets up the same trap for any later unboxing cast.

I'll read the current value with `Convert.ToUInt16(r.value)` instead of a direct cast. It tolerates whatever numeric type is stored. I'll also cast every combined result back to ushort so the register always holds one consistent type. The combo handler ORs the new stop-bit count with the existing `& 0x100` bit. The read-controls path already does the same for STOP_BITS. DATA_BITS and PARITY_BITS just get a ushort cast. The other configurator modules need the same edits. Wherever SelectedIndex is set from STOP_BITS, only the low byte (`& 0xFF`) should be used, so 257 or 258 doesn't produce an out-of-range index. Any remaining modules should be checked for the same pattern.

For edge cases: a combo with no selection (index -1) yields 0 in the low byte while bit 8 is kept. Tests should cover several things:
- toggling biasing on and off repeatedly without an exception
- changing stop bits while biasing is on, so 2 becomes 258
- toggling biasing off, so 258 becomes 2
- DATA_BITS and PARITY_BITS being stored as ushort